A file in the Priteza.MiroTo.SelectionBasket namespace carries using directives for namespaces it no longer uses. It also lacks one for the framework's Document namespace, which it now needs. The file should import exactly what it uses, so it builds cleanly and its dependencies are easy to read.

Several directives in this file name namespaces that nothing in it probably still refers to: the Database Enums namespace, the two Architect tool namespaces under Priteza.Framework.UI.Tools (Architect and Architect.Edges), and the PritezaDataModel.Architect namespace. Other files in the module are getting the same kind of cleanup. I would rather take out the dead directives than leave them and let the list drift further. The file does need Priteza.Framework.Document, so I put that one in where PritezaDataModel.Architect sat. That keeps the Framework directives together.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. Before and after removing each directive I still need to look through the file's body. The compiler is the real check: the project must build with no missing-type or ambiguous-reference errors. Since nothing changes at runtime, the existing selection basket tests should pass unchanged.